The scheduled agent's live tile test only covers the case where the location lookup answers before the weather download. The two requests finish in no fixed order, so the test should also prove the tile stays blank until both have arrived when weather comes first.

Right now the test drives wc_DownloadStringCompleted2 with the Brno geocode response first. It then checks that the tile still reads "Tile /:  |", and only after that delivers the weather XML and expects the full "4 °C Brno" tile with the night image and the "Clear" description. So one ordering is pinned: location, then weather. The reverse order, where the weather arrives first and the tile could be written with no city, is never exercised. Both callbacks probably run independently on the agent, so that order can happen.

I'll swap the order inside this test rather than add a second test. The inputs and the final expectation stay the same, so only the order is different. After the weather completes alone, the tile must still be the empty "Tile /:  |". After the geocode completes, the combined text must appear. Whether the agent itself needs changing to wait for both results still needs a look.